The add-in's connection and annotation-handling code is cluttered and misleading. Local variables in the annotation lookup are all called "leader" references even though they hold notes, tables, dimensions and other objects. A title block variable has a meaningless numeric suffix. Menu paths are assembled by parsing single-character strings at runtime, and several calls carry casts that add nothing. This makes the code harder to read and review. I want the same behaviour, menus and error codes as today, expressed in plain, readable code that new maintainers can follow without decoding it.

The annotation lookup switches on the selection type and, for each supported kind (DatumTargetSym, DowelSymbol, WeldSymbol, WeldBead, RevisionCloud, Note, SFSymbol, Gtol, DatumTag, DisplayDimension, ICenterLine, TableAnnotation), casts SelectedObject, calls GetAnnotation and stores the result in AnnotationReference. Every branch names its local LeaderReference, which is wrong for nearly all of them and suggests a leader-specific meaning that isn't there. I'll rename each to ObjectReference. Each local lives in its own braced case block, so the same name in every branch doesn't collide, and the behaviour of each branch is unchanged.

In the renaming path, the check for a display dimension casts AnnotationReference to SolidWorks.Interop.sldworks.IAnnotation before calling GetType. AnnotationReference is probably already typed as an annotation, since it is assigned straight from GetAnnotation and SetName is called on it right after without any cast, so the cast looks redundant. I still need to confirm the declared type of that field. If it is IAnnotation or Annotation, GetType resolves to the SolidWorks member that returns the annotation type as an int, and the comparison against swAnnotationType_e.swDisplayDimension stays the same. The risk to watch is that without the cast the call quietly binds to object.GetType, which returns a System.Type. That would not compile against an int comparison, so the build will catch it.

In the title block code, the array from TitleBlockReference.GetNotes() is called TitleBlockNotes2, right next to a collection called TitleBlockNotes that receives the names. The "2" hides the real difference: one holds note objects, the other holds names. Renaming it to TitleBlockNoteReferences makes that clear. The null check and the call to GetTitleBlockNoteNames stay as they are.

The menu setup builds strings such as "Diff Tool" + $"{char.Parse("@")}&Tools". char.Parse("@") just returns '@', so every one of these expressions is a constant path with "@" separators. Writing the literals directly ("Diff Tool@&Tools", "Save State@Diff Tool", "Condensed Output@Compare States@Diff Tool", "Verbose Output@Compare States@Diff Tool") gives exactly the same strings. The existing comment already explains that "@" separates an item from its parent, so nothing else is needed. I'm keeping the ampersand before Tools, because it controls the accelerator and the placement under the existing Tools menu, and the position argument 15 stays as it is.

Each AddMenuPopupItem3 call is wrapped in (int) before being compared with -1. The method probably already returns int, in which case the cast is noise. I need to check the interop signature first. If it returned object or dynamic, removing the cast would change how the comparison binds, so I'll check the signature rather than assume. The error codes 0x6 through 0x11 and their messages stay untouched, because callers or users may match on them.

None of this should change runtime behaviour, so the main check is that the project compiles and the add-in loads exactly as before. A test should confirm three things. First, the menu strings passed to AddMenu and AddMenuItem3 equal the expected literal paths. Second, selecting each supported annotation type still produces a non-null annotation through the renamed branches. Third, a display dimension whose name still matches the RD-plus-digits pattern is still renamed with the "DimID" prefix, while other annotation types keep their names. Only this file changes, but I'll also check that nothing outside depends on the old local names. That is unlikely, since they are locals.